The event add/remove methods in the LicClientUILib client-app interface and its implementations name their delegate parameter "A_1", and the sink helper locals reuse the type name. This makes the signatures and bodies hard to read. The wanted outcome is descriptive names throughout, with no change in behavior.

Today the _IClientAppEvents_Event interface declares add_ and remove_ pairs for ValidateLicense, LicenseChanged and LicenseLost, and each takes a delegate parameter named A_1. The ClientAppClass externs use the same name. In the event provider, each add method creates an _IClientAppEvents_SinkHelper in a local that has the exact type name. It then calls Advise, stores the delegate, and adds the sink to m_aEventSinkHelpers. The remove loops and the Unadvise loop in the cleanup code shadow the type name the same way. The code works, but the type-named local makes every line inside those methods confusing to read.

I am renaming the parameter to "handler" in the interface, in ClientAppClass and in the provider so that they all match. I am renaming every sink local to "sinkHelper". Renaming only the interface would leave the implementations out of step. Parameter names do not affect how C# binds these methods, and the bodies stay identical apart from the names. No test of new behavior applies. The code should still build, and add/remove/equality matching should work as before.